Touch handlers across the project test for the "finger just went down" state under different names: Begin, Start, Down, BEGAN. One touch-state enum is wanted, with a single name for the press frame, so that every interactive object, starting with the kitchen toy dispenser lid, reacts to a new touch the same way.

The lid loop in the kitchen toy dispenser scans the touch list for a touch in STTouchState.Begin that is not Used and whose ray hits _lidCollider within 100 units. When it finds one it claims the touch, hands it to the lid, and plays the grab sound if the state is still Begin. Other handlers ask the same question as Start, Down or BEGAN. STTouch is becoming one class that sets its state to Press on the frame the finger lands, then Hold, then Release. Those older names probably will not exist in the enum any more, so every comparison has to move to Press.

I am only renaming here; the logic stays the same. The Used check stays, the raycast stays, and the inner check before the grab sound becomes Press too. That inner check is redundant right after the outer test, but I leave it alone. The other handlers need the same one-word swap. A test should pin that a fresh touch on the lid on its first frame registers with the lid and plays the grab sound once. A touch that is already Used or in Hold must not do either.